Printing from the main form does nothing. The shared print routine takes the printer, order number, copy count and concept, but it returns without sending anything to the printer. Customers leave without a receipt, and "FAMILIAS" labels are never produced for the garments.

For the regular, "ABONO" and "PAGO RESTANTE" concepts, the routine should print a proper order ticket on the chosen ticket printer. The ticket should show business details, order data and lines, totals, what was paid and what remains. For "FAMILIAS" it should print one label per family. It should honour the requested number of copies, and it should show a clear message when the printer is missing or printing fails.

Right now `imprimir` in `frmPrincipal` has a full signature: printer number, order id, owning form, copies, concept, amount, date, hour and whether to print terms. Its body is empty, so every caller that expects a receipt gets nothing. The doc comment already says what it is meant to do: an order ticket, with paid and balance lines for "ABONO" and "PAGO RESTANTE", and garment labels for "FAMILIAS". The work is to give that contract a body.

I want to keep "what goes on the page" separate from "how it is drawn". First I build a list of pages for one copy. Each page is a list of simple line records, each with a style, a text and an optional right-aligned amount. A single drawing routine then renders those lines onto any `Graphics` and returns the height it used. Drawing straight inside `PrintPage` would be simpler, but these are roll printers: the paper height has to be set on `DefaultPageSettings` before `Print()` is called. With one routine I can measure by drawing onto a 1×1 bitmap set to 100 dpi, which matches the printer's hundredths-of-an-inch unit. I take the tallest page, add the configured end-of-paper space (`ALTOPAPEL1`/`ALTOPAPEL2`), and call the same routine again in `PrintPage`. Measured and printed layouts cannot drift apart that way. Copies are just the page list repeated, with a page counter driving `HasMorePages`.

For the ticket body I follow the counting in `frmListaIngresos.getRows`. Each family gets a heading. Each group gets its subcategory heading and its group comment from `getComentarioGrupo`, and each line follows with its own comment. After that come an optional subtotal and discount, the total, and the "Pagado"/"Saldo" pair. For "PAGO RESTANTE", `monto` is what was still owed after the earlier `Abono`, so the balance subtracts both. Payment methods are de-duplicated, and the conditions text is printed only when `imprimeterminos` is set. I also want the Code 39 barcode of "N<id>G", drawn by hand so no font dependency is added. Since I only ever encode that shape, the pattern table only needs digits, N, G and the `*` delimiter.

There are several edge cases. Copies below 1 and an order with no rows exit quietly. An invalid printer name gets a message box instead of an exception. If the paper width is missing or non-positive, it falls back to 320. `FechaEntrega`, `Descuento %` and `Abono` can be DBNull, so each is guarded. The logo is drawn only when `IMPLOGO` is on and the file exists. The barcode module width is capped so the code fits the paper. If an id ever held a character outside the table, the lookup would throw; the surrounding Try would catch that and report it as a print error, not crash.

Other parts of the project still need a look. `PrintDocument1` must exist on the form. The `clsOrdenes` methods `getIngresosxId`, `getTotalFamiliasIngresoxId`, `getComentarioGrupo` and `getMediosPagoOrden` must return the column names I read: Cliente, Atiende, "Fno. Cliente", TICKET/TICKET2, Categoria, Grupo, Subtotal, TotalSDcto, IDCategoria, Total, MedioPago and so on. `frmListaIngresos.puntos` must accept the string form of a value.

Tests should check the page content from `paginasImpresion` rather than the printer output. "FAMILIAS" should give one page per family row, with the count on the right. A discounted order should show the subtotal and discount lines. "PAGO RESTANTE" should compute the balance as total minus the earlier abono minus `monto`. Terms should appear only when requested. On the drawing side, the height returned by `dibujaPagina` should grow as lines are added and should include wrapped text, and the page list sent to print should be the copy pages repeated `copias` times.